The ward entry tests do not seed their patient the way the screen reads one. The admission type they use, the table the test drug's name comes from, and the missing first/return-visit value on the seeded order all differ from what the screen expects. Some checks also rely on a disabled doctor box or on a confirmation answer. As a result the tests exercise the wrong paths or fail for reasons unrelated to the screen. They should seed a realistic inpatient and drug, drive the screen as a user would, and clean up everything they create.

Right now the constructor seeds bh and it rows with yuhyung '00'. PutOrder writes jr and jy rows with '00', and the chart checks call ChartCheck(Mine, "00"). The new screen tests for the same entry screens seed '04' and open the screens with '04'. So I am aligning this class on '04', probably the admission type the ward entry actually handles for this case. That has to hold across bh, it, the jr and jy rows, and both ChartCheck calls. If they disagree, the screen will likely fail to match the admission to the order rows.

The test drug is inserted into ys with its name in ys_etc1. The screen probably resolves a drug's Korean name from jk by code and date, not from ys. So I am keeping ys with the code alone and adding a jk row with jk_kormyung '병동시험약' and jk_ymd '20200101', a date well before any day the tests use. Clean must then also delete that jk row, or the next run collides on it. The seeded jr row also gets jr_chojae '1'. An order with no first/return-visit value is not something the screen would write, and reloading it may leave com_Chojae empty and turn a save into a validation failure.

OpenOn currently builds its own MySqlCommand and DataTable to read the latest admission. I would rather read it through My_SELECT with WSREC.DBDir, the helper the application itself uses. That way the lookup follows the same database routing as the program. I am also taking the user from User() once, before the call. Concatenating the chart into the SQL is acceptable here only because the chart is always one of the test's own constants. Live has an optional chart argument that every caller leaves at Mine, so I am dropping it and filtering on Mine directly.

In the save test, asserting only that jy_yscode equals Code says nothing about whether the name lookup worked. Instead I will select jy_myung for the row with that yscode and expect '병동시험약'. That checks both that the order was stored under the right code and that its name came through from jk.

The doctor fault case clears com_Jinchal's selection and text. The combo is probably disabled when a chart is opened from an admission, so clearing it may not reach the validation the way a user's edit would. Enabling it first makes the fault real. In the delete test, setting dlg.Answer to No before deleteButtonClicked probably either cancels the delete or answers a prompt that no longer appears. Leaving the default answer lets the delete go through as the assertions expect.

The tests should pin down these outcomes. Saving writes exactly one live jr row for today, a jy row carrying the drug's jk name under the test code, and the ward memo in sjc. ChartCheck with '04' loads the name only when aSelect is "1". Each fault, including an enabled but empty doctor box, blocks the save. Deleting leaves no live jr or jy rows for the day. The Han-medicine path through ByEnty with '04' should still save with SaveRtn(1).